The assistant room (助手室) cannot be used by the assistant, even though it is plainly meant for them. Today only corner rooms carry the "assistant can use this room" attribute, so placing or directing the assistant there has no effect. Both rows of the assistant room should count as rooms the assistant can use, just like the corner rooms, so the room does what its name promises.

In roomData, each room type holds a floor type, an attribute and a name index. Attribute 4 currently appears to mark only corner rooms, and the comment describes it that way. Entries 9 and 10, the two rows of the 助手室, have attribute 0. So any check that looks for attribute 4 probably ignores the assistant room. The simplest fix is to give those two entries attribute 4 and reword the comment so that 4 means "a room the assistant can use," covering both the assistant room and corner rooms. The floor type 1 and name 5 stay as they are.

I am reusing the existing value instead of adding a new one. I don't know if attribute values combine as bits, and inventing a new one would mean updating every reader of the attribute. Still, I need to look at each place that reads attribute 4. Some of them may really mean "corner room" for layout or image purposes, not assistant use, and those need adjusting. A test should confirm that types 9 and 10 both report the assistant-usable attribute, and that the storage rooms at 7 and 8 still do not.